The league auto play stops as soon as the pennant race ends, because it treats that point as the season's end. It should claim the pennant reward, carry on through the post season, and stop only once the whole season is over. That way an unattended run covers the full season.

Today the round check sends SeriesResult, SeasonResult and SeasonEnd to Recharter. Recharter completes the result and stops the auto play. PennantResult instead goes to NextRound. The pennant race's end therefore never gets its own reward step, and whichever series end comes first stops the auto play. I want the stop to hang on the league state rather than the series type. If leagueMgr.leagueState has reached ProgressState.Result or beyond, I log "season end" and stop. PennantResult goes to Recharter, and anything else goes to the match check. The old series-end cases under the seriesType switch go away, because the state check now covers the end of the season.

This only works if Recharter stops being terminal. It has to move to the Finish sub scene, wait for the result box to show, call OnCompleteResult, and then return to the round check rather than stopping. Match check also has to loop back to the round check when no user match is ready, because a post season round without the user is simulated by the scene. A test should pin down that the auto play gets past the pennant result into the post season and stops exactly once the league state reaches Result.